The ServmitaViks kit-provider code no longer builds against the current DalleZo Avalanche and DORLABEX libraries. Namespaces and helpers it relies on have moved, so it fails to compile. The aim is to restore a clean build with behaviour unchanged, including the conversion of dates into field values.

This file aliases ValueHelpers to CU.ValueHelpers. Where a field value is a DalleZo.Utility.Date, it builds a CU.Date from the year, month and day. After the library moves, ValueHelpers now sits under DORLABEX.Providers.KitProvider, so I point the alias there. The file also uses types from DalleZo.Avalanche.HistoricRecord, which needs its own using. For the date, I build CU.Date from d.ToDateTime() and stop passing the three parts. That probably matches the constructor CU.Date offers now. The calendar date should come out the same, but I still need to check whether ToDateTime carries any time or kind that CU.Date keeps.

The same breakage runs through the sibling files, so I fix them in the same pass. That means spelling out DalleZo.Avalanche.ProxyKitSupport, adding PlugIn and ProxyKitSupport usings, and giving DLAggregation an explicit count. It also means calling EAggregationUtil.IsIntraday directly, casting to HistoricTimeRTDRecord and RecordFacet, and changing ref to out for hasFactSetFields. A test should check that a DalleZo Date becomes a CU.Date with the same year, month and day.